When a user is talking on the soft phone and the TAPI link places a new call through the queue, the active call should be put on hold first, as happens with other phones. Today that step can stall or behave wrongly, because the hold waits for a call-state update that cannot be handled until the action doing the waiting has finished. Placing a second call while on a soft-phone call should park the first call, ring the new target, and allow the first call to be resumed afterwards. A test should cover this.

Right now UccSequentialActionProcessor sends server events through EnqueueSequentialEvent, and that method only forwards to EnqueueSequentialAction. Events therefore sit in the same queue, on the same worker thread, as the actions. That ordering is fine until an action has to wait for a call state. HoldOrDisconnectPrimaryCall is that case. When a queued PlaceCallEx runs while the soft phone has a connected call, it has to hold that call and wait until the hold is confirmed. The confirming state event is queued behind the running action, so the action cannot see it. The likely result is that the wait times out or the new call goes ahead with the first call never parked.

My fix is to give events their own queue and their own worker. EnqueueSequentialEvent will create a second UccSequentialActionProcessor on first use, inside m_actionsLock. Events will still be handled one at a time, in arrival order, but they can now run while an action is still executing. I considered other routes. One was to pump events from inside the waiting action. Another was to split the hold across separate queued steps. Both spread re-entrancy into every action that waits. A separate ordered worker for events keeps the existing rule, one event at a time, and only drops the rule that events must come after earlier actions. The catch is that an event may now be handled before an action queued ahead of it has finished. Any handler that relies on the old ordering probably needs a check.

For shutdown, the event processor must be disposed along with the parent after the worker join. It also has to inherit m_isTerminating if it is created late, so that only essential events run once Dispose has begun. If it is never created, disposal of it is simply skipped.

The test AcceptOnSoftPhoneAndSwitchPhone becomes the place to pin this down. Bob takes alice's call on his soft phone. The existing steps that wait for the soft-phone leg, accept the call, and wait for Connected become a helper, AcceptOnSoftPhone, which returns the call id. Then bob calls PhoneClient.PlaceCallEx to "103" with an explicit call id, the way the TAPI link does. The test checks that bob's first call reaches CallStateParked and that a new participant, carol, sees it ringing. Bob then hangs up the second call, and carol's ringing call must be removed. After that bob resumes the first call. The last wait should require both things together: the first call is Connected again, and the removal event for the second call has already arrived. That catches the case where a stale event lands out of order. The rest of the test stays the same: the switch-phone step on alice's side, the hangup, and bob's final WaitRemoved, which now uses the returned id. I am renaming the test to say it holds the call before placing another.

Carol needs to be logged in without a soft phone, on extension 103, presumably. The finally block still restores bob's primary phone to SIP/102.